When the hall opens with many system messages, their frame is longer than one 1024-byte socket read. The message list then fails to show all of them. Every system message, including the last, should appear however long the frame is, so that players do not miss notices.

In processReceive, ClientPeer decodes the whole read buffer with Encoding.UTF8.GetString(data) and splits it on '#'. When a frame spans more than one 1024-byte read, the tail of the first read is a cut message. It gets decoded and parsed as if it were whole, and the rest that arrives next has no valid beginning. A cut can also fall in the middle of a multi-byte UTF-8 character, so even decoding that part goes wrong. The fix is to look only up to the last '#' byte, which I find with Array.LastIndexOf. The bytes after it go back into dataCache to wait for the next read. If no '#' is present at all, I keep everything, reset isProcessReceive and return. Working on bytes, not on the decoded string, is what keeps the split UTF-8 characters intact.

The recursion's stopping condition then becomes "the cache holds no whole message", and that comment needs updating. For the test, I add twelve long Chinese messages to SystemMsgs[1001] under the State lock. That makes the frame exceed one read. The test then checks that the last one, "第12条…", shows up beside the existing messages.